The common UI library still refers to namespaces from other products, such as the RENBEMEX Matrix assemblies, TD data and report libraries and the C1List control. Because of this it cannot be built or tested on its own. The filter form should compile inside this library alone, so the library can ship and be tested without those dependencies.

frmFilter pulls in a long list of using directives. Besides System, WinForms, C1FlexGrid, LogHandler, EhastaksharCommon and its CustomControls, the list includes C1.Win.C1List, several RENBEMEX.Matrix namespaces, TD.Data.DataAccess, TD.Reports, and EhastaksharCommon.Properties, LogFactory and UI.Controls. The form probably uses none of these. The grid is C1FlexGrid and the data work goes through System.Data. Still, every directive that names an assembly the library no longer references blocks the build, and the same goes for a namespace that does not exist in this project.

I'm dropping the directives instead of adding references back, because adding them would keep the dependency the library is trying to shed. Before I delete each one I'll confirm that no type in frmFilter, including its designer half, resolves through it. If one does, the type needs a local home, the way FormOperation now lives directly in EhastaksharCommon. Other forms in the library need the same cleanup. The key check is that the library and its test project build, and that a test can create the filter form.